Several data classes raise PropertyChanged with names that don't match their real properties. In this file, DefaultInterBoxsize and DefaultGradeBoxsize report a capital-S "Size" form. Bindings and listeners that filter by property name never see these updates. Each notification should carry the exact property name.

In this plots class, the setters for the interpretation and grade box sizes compare the new value to m_DefaultInterBoxsize and m_DefaultGradeBoxsize. When the value differs, they store it and call NotifyPropertyChanged with "DefaultInterBoxSize" or "DefaultGradeBoxSize". The property fields use a lowercase "s" in "Boxsize", and the notified string probably differs from the real property name the same way. Data binding and anything else comparing PropertyName against the real name will miss the change. The fix is to pass the exact property name. I'm keeping the public names as they are, because renaming them to match the strings could break callers and serialized XML.

The same mismatch shows up in other classes: DbVersion, Pieces, Cutdown, Halfpiece, PlotDirection, Strokes and more. So I'm correcting them all in one sweep. A test should set each property through its setter and check that the raised PropertyName equals the property's declared name. Capturing the name from the event handler is enough to pin this down.